The log import stores one sync key for all cabinets: the highest log id seen in any cabinet. A log that arrives in a cabinet after it is read, but with an id below another cabinet's highest id, is skipped on every later run. Each cabinet should resume from its own highest id.

Today the config exposes FetchFromId, which returns the stored SyncKey as a nullable int, or nothing when Resync is set. LogImport queries every cabinet from that one id and keeps the maximum across all cabinets as the next key. So if cabinet A is read, then gets log 7, and cabinet B's log 8 is read after that, the key becomes 8 and A's log 7 is never fetched. I want the key to hold one id per cabinet, stored as JSON mapping idcab to id. I am adding a per-cabinet lookup in the config rather than changing FetchFromId, so existing callers still work. An old plain-number key carries no cabinet names, so it applies to every cabinet. Resync also falls back to FetchFromId, which then returns nothing for every cabinet.

A JSON key is recognised by a leading "{". A cabinet missing from the map gets null, so it is read from the start. LogImport has to record each cabinet's stored id even when that cabinet has no new logs, so its entry is not lost. It then serialises the map as the new key. A test should run twice with two cabinets. The second run must read cab1 from 6 and cab2 from 8. The existing single-cabinet assertion becomes the JSON form.